Movie texture callbacks cannot start the same thing again. When a load-completed or play-completed callback calls LoadAsync or Play for the same texture ID, the player raises an error, because the earlier callback is still registered for that ID. In the editor player with no editor proxy, calling Play twice for one ID also fails, even though nothing ever plays. These are natural patterns, such as retrying a failed load or replaying a movie when it finishes, so they should just work. The same goes for the native response path and for the editor proxy's completion.

Today both players keep one callback per texture ID in _loadCompletedDelegateDic and _playCompletedDelegateDic and register it with Add. When a reply arrives, whether through _HandleOnLoadCompleted and _HandleOnPlayCompleted in the default player or through the AU_PLAY_COMPLETED branch and the load branch of the response handler, the code looks up the delegate, invokes it, and only then removes the entry. If the callback calls LoadAsync or Play for the same ID, that inner Add sees the entry still present and throws. The native player's own comment already admits the related case: a throwing callback leaves the entry behind. The default Play has a separate problem. It adds the delegate before checking _editorMovieTexture, so with no proxy the entry is never invoked and never cleared, and a second Play for that ID throws on Add.

The fix is to remove the entry before invoking the delegate in all four handlers. In the default Play, the Add moves inside the _editorMovieTexture null check, which matches the existing comment that there is no failure path. I prefer this to switching Add for the indexer assignment. Overwriting would hide real double registrations, and it would let the post-callback Remove delete the callback that was just registered for the new request. Removing first also means an exception in a callback no longer leaves a stale entry behind, so the comment about that case should be rewritten.

The tests should cover four cases. A load callback that calls LoadAsync again for its own ID, which I can check by counting retries with the standalone player. Two Play calls with no proxy, which should not throw. A play completion that plays again through the proxy. And both native _OnResponse messages, where the callback re-registers and the log shows no "Error".